Three test methods in the Job15AnimationTests class use snake_case names with underscores, unlike the PascalCase naming the project's C# code otherwise follows. This makes the suite inconsistent and probably trips naming-style checks. The tests should keep their exact behaviour and assertions and differ only in being named in PascalCase.

The three [Fact] methods in Job15AnimationTests are named in snake_case: Enemy_atlas_plays_at_metadata_fps_and_tap_runs_walk_damage_walk, Other_types_use_an_atlas_per_animation_and_skip_unknown_names and Tap_skips_black_wraps_last_and_stopped_damage_stays. The C# convention, and probably an analyzer or style rule in the build, expects PascalCase method names, so these stand out. The fix is purely cosmetic. I rename each method by joining its words into PascalCase, keeping every word and its order, so the name still reads as the same sentence describing the test. Adding a suppression attribute or changing the rule configuration would also quiet a warning, but it would leave the inconsistency in place, so renaming is better.

The method bodies, the calls to Atlas, animator.PlayAnimation and EngineHost.Step, and the assertions all stay exactly as they are, so the behaviour under test does not change. Other references to these names, such as filters in CI scripts or traits, still need a check, but xUnit finds tests through [Fact], so discovery itself is unaffected. No new test is needed. The existing ones should simply keep passing under their new names.